A shield's runtime model only holds basic identity data today: its id, name, description and slot index. The shield table now also defines a count, an unlock condition, an initial skill and an icon. Shields are also meant to carry a pool of skills, from which a random subset is drawn once per shield. None of that can be represented yet, so the game can't build a fully described shield from table data or remember which skills were rolled. I'd like the shield model to hold all of this and to be constructible from a table row in one step.

Right now ShieldItem is a plain data holder. It has private fields such as shieldId, shieldName, shieldDesc and shieldIndex, with matching properties like ShieldIndex. It has no explicit constructor, so callers create it empty and fill it through setters. The shield table row (SHIELDITEM in the cylemex namespace) carries number, unlock, oriSkill and icon, but the runtime model has nowhere to put them. It also has nothing for a shield's skill pool, the currently rolled subset, or whether a roll has already happened.

I'm adding private fields for the count, unlock condition, initial skill id, icon, full skill list, random skill list and a "has been randomised" flag. For the collections and the flag, which gameplay code will read and update as it rolls skills, I'm exposing ShieldSkillItems, CurrentRandomSkillItems and RandomSheildTag as get/set properties. The others are set once at load. I'm adding a constructor that takes the id, name, description, count, unlock, initial skill, skill list, icon and flag. That way the loader can build a complete instance in one call and no field stays half-filled. The lists need System.Collections.Generic.

There are some type mismatches against the table row. number is uint there but shieldNumber is int here. oriSkill is uint in the table but a string here. So whoever converts rows will have to cast or stringify, and that loading code still needs a look. ShieldSkillItem has to exist as a type; I should confirm it before building. The constructor does not take currentRandomSkillItems, so it stays null until a roll assigns it. Code that reads CurrentRandomSkillItems before RandomSheildTag is set must handle null. shieldIndex is also not a constructor argument and keeps its default unless set through ShieldIndex. Any existing call sites that use a parameterless constructor will stop compiling once this constructor exists, so those need finding.

A test should construct a ShieldItem with known values. It should check that ShieldSkillItems returns the same list instance and that RandomSheildTag reflects the passed flag. It should also check that CurrentRandomSkillItems starts null and round-trips an assigned list.